Several game tests kill a zombie by sending it a Damage message directly, or each one has its own copy of an MP5 firing loop. They should kill targets the way a player does, by shooting, for single-player and client runs alike. A timeout should fail the test clearly instead of hanging.

Today one test copies its own loop: it places the zombie 4 m ahead of the player, selects the MP5 with Alpha3, holds Mouse0, taps R when the ammo runs out, and stops after at most 600 steps. Another test skips the shot and sends Damage with a huge value. I want one shared helper in the base test class that takes the target's Transform and a done condition and returns whether done became true within 30 s through WaitFor. Callers can then assert on that result with their own message.

Client runs need care. There the server moves the target's copies, so moving the target locally does not hold. On a client I move the player to 8 m behind the target instead. Otherwise I keep the target 8 m ahead of the player. The key must be released whether the wait succeeds or fails. Tests should pin down that the zombie dies (its hp, or its dead_player tag) and that the kill is scored.